When scrolling of the property timeline pauses, the view model reloads its data even if the visible date range has not changed. That wastes load requests. A pause should trigger a reload only when the scheduler's range has really moved.

Today TimelineScrollTimerTick stops _timelineScrollTimer, so it fires once per pause. It then calls ViewModel?.SetDateRange with the scheduler's StartDate and EndDate and forceLoad: true. The doc comment says this makes the view model reload even when it sees the range as unchanged. So every pause costs a full load, even when the user scrolled back to where they started. I keep the timer and the one-shot stop as they are. I call SetDateRange with doRefresh: true instead, so the view model refreshes only when the range differs from the one it holds. I update the comment to match.

SetDateRange has to take doRefresh in place of forceLoad, and that needs its own change in the view model. Any other callers passing forceLoad also need a look. A test should pin down that a tick with an unchanged range causes no reload, and that a tick after a real range change reloads once.